When the pause menu is closed with Exit highlighted (for example by pressing B), the next pause opens with the brackets on Resume, but the stored choice is still Exit. Pressing A then quits the match instead of resuming. Each pause should start with Resume selected.

The gameplay screen plays the "DeepBass" effect and calls gameplayScreenManager.PauseGame() when Start is pressed, but it never touches the `selection` field. Whatever the player last moved to stays selected. The menu is drawn with its brackets on Resume, so what the player sees and what A acts on can disagree after a pause is left with Exit highlighted. The simplest fix is to set `selection` to PauseSelectionType.Resume right where the pause starts. That ties the reset to opening the menu, so it doesn't depend on which path closed it, whether B, A or anything else. Resetting on close would need the same line in every exit path.

The existing test goes Down then Up before pressing A, which hides the bug. I'll change it to press Down, then close the menu with B, and assert the state is Ready. Then it pauses again with Start, presses A straight away, and asserts Ready again, which proves a fresh pause resumes.